The average used-space and free-space percentage properties lose their fractional part. For example, 333 of 1000 bytes reports 33 instead of 33.3. These properties return double, and they should report the exact percentage so that displays and thresholds built on them are accurate.

Both properties return double, but the value is computed as AverageUsedBytes * 100 / MaximumBytes and AverageFreeSpaceBytes * 100 / MaximumBytes. The comment on the free-space property says this runs in long arithmetic and is converted afterward. So the division is an integer division, the remainder is thrown away, and only then is the result widened to double. For the free-space property, any percentage that isn't a whole number gets truncated toward zero. I expect the used-space property has the same issue, since its operands are probably long too. The fix is to make the multiplier the literal 100.0. That forces the whole expression into double before the divide. It also avoids the risk of overflowing long when the multiply by 100 is done on very large byte counts. I'll update the comment so it no longer says long arithmetic.

The clamping guards stay as they are. Used still returns 100.0 when MaximumBytes < AverageUsedBytes, and free still returns 0. MaximumBytes being zero needs a look. Integer division would have thrown an exception there. With double arithmetic, a zero average against a zero maximum now gives NaN, not a clean value. Tests should pin down a fractional case such as 250 of 1000 giving 25.0 and 333 of 1000 giving 33.3, plus both clamp branches.